The test suite copies the same steps in several places: build a Windows store backend and find the identity for a test certificate. Some copies sit inline, and one sits as a static helper on the online test harness. The same goes for saving and restoring environment variables. I want one shared way to do each, so the tests stay consistent and are easier to maintain.

Today SignChecked creates a WindowsCngBackend itself. It then picks the identity whose Id is "cng." plus the certificate's thumbprint. The cloud tests' Sign helper does exactly the same, and the Online harness has its own static IdentityAsync taking an InStore. Environment handling is duplicated the same way. CloudTests keeps a private Env class that saves variables and puts them back. Online keeps a fixed Vars array and a parallel saved array. I'll move the lookup onto Fixtures.InStore as an instance method that returns the backend and the identity together. An extension or a static on Fixtures would also work, but the certificate already owns its thumbprint, so the method belongs there.

The Env class also moves into Fixtures. Online then uses it through Set, so the XDG_DATA_HOME that Device sets later gets restored too. TryAdd keeps the first saved value, which matters when Device is called more than once. Behaviour should not change, so the existing signing, cloud, vault and envelope tests are the check. Other callers still need a look.